Deleting a record of this type behaves backwards in its reference checks. When nothing points at the record, the delete is refused with the "cannot delete linked record" error and a message about booking lists, booking statements, document lists or document statement conditions. When the record really is used in those places, the delete is allowed, which can leave rows pointing at a record that no longer exists. Deletion should be refused only when the record is actually referenced there, and should go ahead otherwise, so that data stays consistent and users are not blocked for no reason.

The delete validation runs a series of guards after an earlier recordset check closes with CloseRecordset(r). Each guard calls CheckRegisterUsage(GetID(), table, parentTable) for one pair: BQListRow with BBookingRow, BQStatmCondition with BBookingRow, WQListRow and WQListRow2 with WDocumentRow, and WQStatmCondition with WDocumentRow. Every guard is written as If Not CheckRegisterUsage(...). Its body clears Err and sets Err.Source to "SAFServer". It then builds a description from SAFSRV_CANNOT_DELETE_LINKED_RECORD, the translated _safType and a translated message such as Mes_DeleteBQList or Mes_DeleteWQStatement, raises the error and returns False.

The error text says the record cannot be deleted because it is linked. That only makes sense if the guard fires when usage exists. CheckRegisterUsage probably returns True when the ID is found in the given table joined to its parent row table, so "Not" inverts all five checks. The result is what users see: unreferenced records are refused, and referenced ones slip through to deletion. Because the same mistake appears on every guard, this looks like one misreading of the function's return value, not five separate slips.

I could fix this inside CheckRegisterUsage by flipping what it returns. But its name reads naturally as "is this register in use?", and it probably has other callers that already rely on True meaning in use. I still need to look at those callers before I rule that out. Dropping the negation at these five call sites keeps the function's meaning and makes each guard read the way its error message does. I will leave the messages and the Err handling as they are, since they are already correct for the "in use" case.

On edge cases: both WQListRow and WQListRow2 map to Mes_DeleteWQList, so either reference yields the same message. That is fine and stays as it is. The guards run in order and the first hit returns, so a record referenced in several places reports only the first. I should also check what CheckRegisterUsage does when GetID() has no valid value yet, as with an unsaved record, or when its query fails. If it returns True on failure, the corrected guards would now block deletes that used to pass, and that return path needs a look. The earlier check that ends with CloseRecordset(r) is not part of this problem, and I will leave it alone.

Other delete routines for sibling object types may have been written from the same template with the same inverted test. I should search the project for If Not CheckRegisterUsage and judge each hit against its own error message before changing it.

A test should cover each of the five table pairs. Create a record, reference it from a row in that table under a valid parent row, and attempt the delete. The delete must return False, with Err carrying SAFSRV_CANNOT_DELETE_LINKED_RECORD and the matching translated message. A second case deletes a record with no references at all and must get past every guard without raising. One more case should reference the record only through WQListRow2, to confirm that the second document-list column is honoured on its own.